The round diagnostics are meant to catch a stalled end-of-round or pre-round countdown. They test for the CancelGame and Load game states, which do not match the GameManager.GameState names used elsewhere in the mod. As a result, real stalls probably go unreported. The watcher should track the actual round-over and starting phases.

Right now the watcher in WorkshopRoundDiagnostics records each state change and sets `next` to `since + 8f`. It writes a "Round transition" note on entering CancelGame or Lobby. After that it returns unless the state is CancelGame or Load. When the state does match, it logs "Countdown waiting for …" once 8 s have passed and again every 15 s. The rest of the mod checks GameManager.GameState against Racing, RoundOver, PlaceObstacles, SelectObstacle, Starting and MatchOver. CancelGame and Load are probably not the phases where a countdown runs, so the stall branch likely never fires when it should.

The two phases that actually hold a countdown are RoundOver and Starting, so I will use those. The transition note will fire on RoundOver or Lobby. The stall check will only continue for RoundOver or Starting. Lobby still gets a transition note but no stall logging. Starting gets stall logging but no transition note. I am keeping the 8 s and 15 s timings and the Describe output as they are. A test should drive the state to RoundOver and hold it there. It should find the transition note right away, no "Countdown waiting" before 8 s, one at 8 s, and the next one 15 s later. Racing should produce nothing.